Several property setters in the diagram control (Behavior, SnapToGrid, ShowGrid, SelectAfterCreate) compare the new value with the old one before assigning. The check adds nothing, and in ShowGrid it makes it look as if Invalidate only runs on change. The setters should read plainly and behave exactly as they do now.

Each of these setters runs `if (field != value) field = value;`. Assigning an equal value to a bool or enum field has no effect, so the comparison changes nothing. In ShowGrid it also misleads: the `if` only governs the assignment, and Invalidate() is called on every set whether or not the value changed. A reader would probably take the single line to mean "repaint only on change", which is not what it does.

I prefer a plain assignment to adding braces, because braces would pull Invalidate under the condition and change when ShowGrid repaints. That is a behavioural change this cleanup should not make. Removing the dead comparison keeps observable behaviour the same and makes the unconditional Invalidate obvious. No callers need to change. A test should check that each getter returns what was set, and that setting ShowGrid to its current value still invalidates the control.